On the start screen of the configurator, the "load configuration" button does nothing. Clicking it should ask the user for a configuration file to read and load that file. If loading succeeds, the configuration window should open, and the start window should close. That configuration should count as saved to that file, so saving goes back to it and no "unsaved changes" prompt appears. If reading fails, the start window should stay open and show the error. Without this, a saved configuration cannot be reopened from the start screen.

StartPresenter subscribes only to View.NewConfButtonClick. OnLoadConfButtonClick exists but is empty and is never wired to anything. So LoadConfButtonClick on IStartView fires into nothing. The loading service already has an async ReadFromFileAsync, and the view can ask for a read filename and show errors. What is missing is the wiring, plus somewhere to record which file the configuration came from.

That record is SaveInfo. Its SaveFileName and HaveUnsavedChanges are probably what the configuration presenter uses for save and save-as. I'll inject the shared SaveInfo instance through the constructor rather than have the presenter create its own. That changes the constructor signature, so the container registration and every caller that builds StartPresenter need updating. The test fixtures will need the extra argument too.

The handler becomes async void. It is an event handler, so there is nothing to return a task to, which makes this acceptable. The flow is:
- Ask the view for a filename, and return quietly if it is empty (the user cancelled).
- Await the read.
- If the read throws, pass the message to View.SetError and return, so the start window stays open and SaveInfo is untouched.
- Only after a successful read, set SaveFileName, clear HaveUnsavedChanges, run ConfigurationPresenter, and close the view.

I subscribe in the constructor, the same way as the new-configuration button, so there is exactly one subscription per presenter.

Tests should cover these cases, using a test start view and a recording controller:
- An empty filename leaves everything unchanged.
- A bad file produces one error, no run, no close, and an unchanged SaveInfo.
- A valid file sets SaveFileName to the path, clears the unsaved flag, records one run of ConfigurationPresenter, and closes the view once.